The load-lock specimen exchange code has misspelled and cryptic identifiers: the `tranferCompleteUnload` parameter, abbreviations like `pftl` and `tcul`, `Perpare...` method names, and `isClampArmExtented`. These make the code hard to read and search. Clean them up with no change in behavior.

`LoadLockInteriorExchange`'s constructor takes a parameter spelled `tranferCompleteUnload` and passes it straight to its base. The base class and `LoadLockExteriorExchange` use the same misspelling. The base also stores its exchange actions in fields named `pftl`, `tcl`, `pftul` and `tcul`. `LoadLockExchangeDevice` adds `Perpare...` method names, `simExecutePostUnoadActions`, `isClampArmExtented`, and vague fields like `exteriorExchangeAfl` and `exteriorExchangeExSolve`. `HolderOnArm` has `HolderOnArmStatustargetValue`. None of this is a functional bug. It is just noise that slows readers down and hides symbols from search.

I will rename these consistently across the related classes in one pass. The constructor parameter order and types stay the same, so callers bind the same arguments positionally. Parameter names can still matter to callers that use named arguments, so I still need to check for any that pass `tranferCompleteUnload:` or `simExecutePostUnoadActions:`. The renamed `Perpare...` methods need every reference updated. A build plus the existing exchange and simulation tests should confirm that behavior is unchanged.